The document store no longer builds against the reshaped learning and field models. Field results, search examples, searched rules, job definitions and the barrage entry point all have new shapes, and the code that resets a document and runs the offline rule search still uses the old ones. The offline search should learn from each document's confirmed final pages and their recognised layout. Documents with no final pages or no type should be skipped instead of yielding half-empty examples. Resetting a document should still restore each field's predicted value, unverified, with its kind kept.

Two places here use the old model shapes. The reset builds each `FieldResult` positionally from name, reader, kind, a false flag, a null, the predicted value, 0.5 and the warnings. The offline pass takes every field that has a verified, reader and predicted value with reader differing from predicted. For each one it builds a `SearchExample` carrying id, name, type, kind, predicted, reader and verified, plus a case page from `document.Pages.FirstOrDefault()`, a prose flag, that page's lines and the field's space map. It then groups by type and field, puts fields that `job.Types` declares first, and calls `RuleSearch.Barrage` with `maxCandidates`.

`FieldResult` now takes name, predicted value, confidence, source, a flag, and the kind as a named `FieldKind`. So the reset passes the predicted value at 0.5, the field's `Source`, false, and the kind. The reader and the warnings no longer go in. I still need to check that nothing downstream expects warnings to survive a reset. `SearchExample` is now keyed on the document id, a first page, the confirmed answer and a layout id, and it carries `Pages`, `Model` and `Predicted` as init properties. It no longer holds the kind, so I keep `field.Kind` in the grouping tuple and pass `group.First().Kind` to the barrage. The job's collection is now `DocumentTypes`, and the barrage limit is named `candidateBudget`. The numbers are unchanged: a tenth of the budget, never under two seconds, and 1500 candidates.

Where the page comes from matters. The old code could hand a null first page into an example. The new shape wants real pages, and the confirmed pages live on `document.Final`, along with `RecognisedLayoutId`. So I filter first. A document only contributes if `Final` has at least one page and `Type` is not null. That makes `Final!.Pages[0]` and `Type!` sound. It also stops a null type from reaching `ToUpperInvariant()` when the adopted key is built. A layout id that is null becomes "unrecognised". The evaluation path elsewhere uses the same fallback when it answers examples, so offline learning and evaluation put unrecognised pages in the same bucket.

I considered building examples from `document.Pages` as before and only adapting the constructor. I rejected that because the evaluation elsewhere now works from the final pages and layout. If the offline pass learned from a different view of the document, its adopted rules would be tuned to pages the evaluation never answers from. The prose flag and space map disappear with the new example shape. If rule search still needs either, it has to get them from the pages themselves.

The trace line must change because `SearchedRule` no longer has `Label` or `Discrimination`. I print `Description` and the rule's right and wrong counts instead, which is probably more useful when reading the log. The environment variable, the field filter, the log file name and the answers summary all stay the same. Adoption is untouched. Only `outcome.Adopted` is stored, the challenger shows up only in the trace, and keys are upper-cased type and field.

Tests should pin down several things. A reset document has every field at its predicted value with confidence 0.5, the false flag set, and the kind preserved. Offline learning skips a document that has no `Final`, an empty `Final.Pages`, or a null type, and does not throw. It still adopts rules for a field with at least two usable corrected examples, keyed in upper case. A document with no recognised layout goes in as "unrecognised". And fields declared in `DocumentTypes` are still searched before undeclared ones.